The declaration validators find their static date cells by XML path, but each one reads that path from a different place on the cell info: the XML data, the cell template, or one of several differently named path properties. This makes the checks fragile. If one of those properties stops matching, the lookup finds nothing, the future-date check for that cell quietly stops working, and the failure only shows up in the log. I want every validator to find a static cell through one consistent notion of the cell's path, and each date check should still behave as it does today.

In this validator, each date field is found with `ToKhaiInfo.SheetInfos[0].StaticCells.Find`, comparing `f.XmlData.Path` to a path string such as `pathCt12a`, `pathCt12c1` or `pathCt22_1`. The code then takes the cell's template row and column, subtracts 1 from each, reads the text from `fpSheetView`, and applies the future-date rule. If the value is acceptable, it clears the mark with `HTKKFile.RemoveValidate`. The comment above the first lookup says what happens when no match exists: `Find` returns null, the next line throws, the catch logs it, and the tab colour is left as it was.

The other validators for the same declaration family do the same job with different predicates. One uses `x.CellTemplate.XmlPath`, another `n.CellTemplatePath.Equals`, others `x.XmlPath` or `E.XPath`. Five spellings point at what should be a single piece of information. Because of that, a change to how the path is stored or filled in can break one validator and leave the rest working. Given the null behaviour above, such a break is silent from the user's point of view. I want every caller to go through `Path` on `HTKKCMCCellInfo`, so there is one place that defines what a static cell's path is.

I considered fixing only this file, or picking one of the existing properties such as `XmlData.Path` and rewriting the others to use it. Either option keeps callers reaching into the cell's internals, so the inconsistency can come back. A single `Path` on the cell info hides whether the value comes from the XML data or from the template. That is the better seam, and it makes the change in each call site a mechanical one-line edit. In this file that means the eight lookups for ct12a, ct12c1, ct12d1, ct12dd1, ct12e1, ct12f1, ct12i1 and ct22_1. The sheet reads, the `- 1` index adjustments and the validation calls stay exactly as they are.

The main risk is equivalence. For every static cell these validators search, `Path` has to return the same string that `XmlData.Path` returns here. It also has to match what the other properties return in the sibling files. If a cell has XML data but a different template path, or the reverse, the lookup could now match a different cell or none at all. A mismatch would land in the catch and stop that check, so I still need to look at how `Path` is populated for static cells before trusting the swap. It also matters how `Path` behaves when the underlying data is missing: string equality with a null on the left is fine in the lambda form, but the `n.Path.Equals(...)` form in one sibling file would throw.

Beyond the files I am editing, the remaining validators that still use the old property names need the same treatment, and `HTKKCMCCellInfo` itself has to expose `Path`. Once all callers are migrated, the old path-like properties are probably worth a look to see whether anything else still depends on them.

A test should build a `ToKhaiInfo` with static cells for each of the eight paths and confirm that each lookup returns the cell with the expected template row and column. It should enter a future date in each field and check that the cell is marked. It should then enter a valid or empty value and check that `RemoveValidate` clears it. The same fixture run against the sibling validators would show that they all resolve identical cells.